In CShipComponent, the code that builds inventory item lists tags each component entry with a bare literal 1 as its item type. That number hides what it means and can silently fall out of step with the inventory item type definitions if they ever change. Each of these entries should plainly declare that it is a component, through the project's inventory item type enumeration, without changing what gets stored.

In CShipComponent, six nearly identical blocks each build an item, set m_itemID to the component's ID or to 0, set m_itemType to the literal 1, and append the item to the items list with AddLast. The 1 is meant to say "this entry is a ship component", but nothing in the code says so. Anyone reading it must know the numbering by heart, and if the type values are ever reordered these sites will quietly mislabel items. I will replace each literal with eInventoryItemType.kComponent cast to int, because m_itemType is an int field.

The behaviour stays the same only if kComponent really has the value 1. I still need to check the enum before changing anything. If it holds some other value, this becomes a behaviour change and saved or networked data would need attention. I am choosing the existing enum over a new local constant so there is one source of truth. Rewriting the six blocks into a helper would be tidier, but it goes beyond this task. A test should check that the component entries in the built list still carry type value 1, that is, equal to (int)eInventoryItemType.kComponent.